On Linux, under Mono 6.8, clicking the button that opens the output folder (フォルダを開く) or the config edit button (編集) throws an exception, and nothing opens. Both should open the folder or file in the desktop's associated application without disturbing the main window, as they already do on Windows.

Both handlers currently call Process.Start with a ProcessStartInfo for the path and UseShellExecute = true. On Mono 6.8 under Unix, shell execute goes through xdg-open but passes it no path, so the call throws. The config handler catches Win32Exception to fall back to Notepad. That fallback makes no sense on Linux, and I am not sure the Mono failure even raises that exception type. I want one static helper that both call sites use. On PlatformID.Unix it starts xdg-open directly with UseShellExecute = false and passes the path quoted as the argument. Elsewhere it keeps the existing shell-execute behaviour. Quoting handles spaces in the path, but a path containing a double quote would still break. That is acceptable here.

The second call site is in the other partial class file and needs the same replacement. A test should put a recording xdg-open script first on PATH and click the folder button, then the edit button. It should assert that the session directory and the config path arrive in click order as the first argument, and that the form stays visible. Because the test changes PATH, which is process-wide state, it has to share a collection with SessionTests so they do not run in parallel.